When a top-level list item has more than one paragraph, the later paragraphs come out wrong in exports. In DOCX they start at the left margin. In PDF they start under the bullet instead of under the item's text. Nested items already indent their continuation paragraphs. Top-level items should too, so that in both formats a multi-paragraph item reads as one item.

RenderParagraph gives a marker-less paragraph the continuation indent, 720 × (level + 1), only when numId is null and level > 0. The cause is that the level argument means two things. Paragraphs outside any list are passed level 0, and so is a continuation paragraph in a top-level item (probably passed from RenderList). Because the two cannot be told apart, the guard skips level 0 entirely. I could add a separate "in list" flag, but the cheaper fix is a sentinel. Callers outside a list pass level -1, and the condition becomes level >= 0, so a level-0 continuation gets 720.

There are two callers that pass a non-list paragraph: the top-level block switch and the quote path that appends its own 480 indent. Both need -1. With -1 that quote path still gets no second indentation, which matches what it gets today with level 0.

The PDF exporter needs its own fix. It gives every list paragraph a -12pt first-line indent, so a paragraph with no marker is pulled back under the bullet. That pull-back should apply only when there is a marker.

Tests should cover both formats on a sample with a second paragraph inside a top-level item. In DOCX, that paragraph's left indent should be 720. In PDF, its x position should line up with the item's first word, within about 3 points.